The thumbnail-generation code in the Lorbelio base library is littered with misspelled identifiers: a local called newWith, a private helper named GetIageFormat, a variable imgageFormat, and a vaguely named region2 for the source rectangle passed to DrawImage. The same misspellings (such as a local called iamge) appear in the Lorbelio.Controls thumbnail code. These names make the code harder to read, search and maintain, and they invite copy-paste spread of the typos. The names should be spelled correctly and say what they mean, with no change in how thumbnails are sized, drawn or saved.

The class computes a thumbnail by working out a target width and height, then deciding how large the drawn image should be inside that box. It does this twice, once in the method that takes optional x and y offsets and once in the method that always centers. In both, the computed width is held in a local called newWith, and the height in newHeight. The crop-style path builds a destination RectangleF called region and a source RectangleF called region2. It hands both to the private DrawingThemeFromFile(img, region, region2), which draws onto a white Bitmap and saves it. The format comes from a private helper, GetIageFormat, whose switch assigns into imgageFormat.

Nothing here is functionally broken. The problem is readability. newWith reads like "new with", not "new width". GetIageFormat is a typo that anyone searching for "ImageFormat" helpers will miss. region2 gives no hint that it is the source rectangle in the DrawImage(image, destRect, srcRect, unit) overload while region is the destination. I'll rename them to newWidth, GetImageFormat, imageFormat and sourceRegion. I'm leaving region alone because, once its partner is called sourceRegion, it reads clearly enough as the destination. Renaming it too would just widen the change. The stray double semicolon after the imageFormat declaration is harmless, and I won't touch it in this pass.

I considered a deeper cleanup. The two sizing blocks are duplicated almost verbatim, and the controls file has a third copy using tw and th. Pulling them into a shared helper is tempting, but that is a behavioural refactor with its own risk. It should be its own change. This one stays purely about names, so it's easy to review and obviously safe to merge.

Because GetIageFormat and DrawingThemeFromFile with the region2 parameter are private, renaming them affects only callers inside this class. I need to update every call to GetImageFormat, both the one that lowercases the extension and the one that passes Path.GetExtension unchanged. The helper lowercases internally anyway, so that inconsistency has no effect, and I'll keep it as is. The Lorbelio.Controls file has its own DrawingThemeFromFile using a local iamge and its own call to GetIageFormat. I'll fix those to image and GetImageFormat in the same sweep. I should probably also grep the rest of the solution for GetIageFormat, iamge, newWith and imgageFormat to catch any other copies. Anything public with a misspelled name would need more care, but these look private.

The edge cases are about not changing meaning while renaming. Every assignment to newWidth must land where newWith did, in both orientation branches and the fallback. The x default must still be (width - newWidth) / 2. sourceRegion must keep its exact constructor arguments, including the scaled form imgSource.Width * newWidth in the second public method, where newWidth is a parameter, not the local. Since the local and the parameter end up with the same name in different methods, I'll check there is no shadowing in any single scope. The compiler would flag a conflict anyway.

For verification, compiling is the main guard, since any missed reference fails to build. A light regression test would generate thumbnails from a landscape and a portrait source into .jpg, .png, .gif and .bmp targets. It would assert the output dimensions equal the requested box and that the saved file's raw format matches the extension, with an unknown extension still producing JPEG. That pins down that the rename left sizing, centering and format selection untouched.